The motorbike is a core part of the game, but none of its behaviour is covered by the game tests. Mounting only when close to and facing the bike, riding forward and coasting to a stop, steering, leaning and engine sound tied to speed, and dismounting beside the bike could all break without any test failing. I want scripted, end-to-end tests that drive the game through its input host and check these behaviours, so later changes to the player, the camera or the bike cannot quietly break riding.

Today the test class drives the game through `Host.Play` with short input scripts and checks results through the scene objects and `Engine`, as in the existing test that presses "enter" and reads `Engine.Labels`. The bike has nothing like that: its mounting rules, movement and the handover of control between the player and the bike are untested. I am only adding tests in this file. Nothing in the game code changes, so every test has to describe behaviour that already exists.

The first test covers the mount condition in full. Pressing "e" at the start position must do nothing. After walking forward for 0.4 and turning 180 degrees, the player is near the bike but facing away, and "e" must still leave `player.transform.parent` null. Turning back and pressing "e" must then parent the player to the bike's `VehicleSeat` at the seat's position. I also want to check the full handover of control: `MouseLook.RotationY` at 270, `DisableKeyboard` true, the player's skinned mesh and knife renderer hidden, the bike's own `Arms` renderer shown, `MotoMovement.ControlEnabled` set, and, after a wait, the "Bike" animation playing. Checking only the parent would let half of that handover rot unnoticed.

Riding needs bounds, not exact values, because the physics steps make exact positions fragile. After "w 1" the bike should sit between x -6 and -4 with z held at 4. Half a second of waiting should carry it past -6 as it coasts, and after two more seconds it should be stopped. Pressing "s" must then not move it at all, which pins down that braking or reversing from rest does nothing. For steering I check the direction that the bike's local negative Y axis maps to in world space. Holding "d" at rest must leave it pointing along negative x, so the bike cannot turn while standing. With "w d" it must swing toward positive z (at least 0.17, about a turn of up to 100 degrees), and the mesh must lean by 20 to about 46 degrees on its local Y. After "w 3" in a straight line the lean should return to near zero, and the count in `Engine.Sounds` should exceed three times the count taken at rest, which is my handle on the engine sound following speed. A further half second at full speed should cover 9.5 to about 10 units, which bounds the top speed.

Dismounting is the mirror of mounting. After riding and stopping, the test plays "enter" rather than "e", even though the test name refers to E. I still need to check how "enter" maps onto the use key in the host. The player must then be unparented, about 2 units from the seat, with `RotationY` matching the player's actual yaw so the camera does not snap, and with keyboard control and both renderers restored and the bike's arms hidden. Walking back with "s" must move the player more than 6 units from the bike while the bike stays where it is, which proves the inputs no longer drive it.

These tests rely on helpers, `Start`, `Moto`, `Mount` and `Distance`. I need to confirm that they exist with the meanings I am assuming: `Mount` returns the player after a successful mount, and `Distance` measures between two game objects.

The tolerances are deliberate. Angles compare to two decimals, and directions to three. The ranges leave small margins such as 46.1, 2.1 and 10.01 so that floating-point drift in the physics does not make the tests flaky, while a real regression in the rules still fails them.